The shape layer used by the HTML export exposes its queries under single-letter names: b for "does this cell hold shapes", c for "the shapes of this cell", and d for "a shape's offset into its cell". Callers such as the exporter's cell writer read as riddles, and the class summary has to spell out each letter. The queries should have descriptive names so the export code is readable and easier to maintain.

The layer keeps shapesByCell keyed by Key(row, column) and an offsets map keyed by shape id. b only checks ContainsKey. c yields the cell's list in z-order, or nothing when the cell has none. d returns the stored offset, as fractions of the cell's width and height, or 0, 0 for an unknown id. The behaviour is fine; only the names are opaque. I rename them HasShapes, GetShapes and GetOffset, which match what the doc comments already say, and I leave the bodies untouched. The class summary refers to the letters in parentheses, so I update it to the new names. I keep GetShapes as an IEnumerable rather than turning it into a list or an array, because the exporter only iterates it and the empty case should stay cheap.

The methods are public, so every caller must follow. In the exporter, the cell writer uses HasShapes to set overflow visible and to call AddShapes. AddShapes iterates GetShapes and uses GetOffset(shape.ix_) to compute the top and left margins. Other callers probably exist elsewhere and I need to search for them. Those calls are single letters, so a text search is noisy, and I should rely on the compiler to find them. No test should change output. Existing HTML export tests with shapes should produce identical markup, including the empty-cell case and the 0, 0 default offset.